The Compass logger only works on Windows, and it hides its own failures. On Mono or Linux it builds paths with backslashes and fails while setting up compass.db. When database setup fails anywhere, the error is dropped silently and callers carry on against a broken file. Users read back through GetAllUsers also come without their CD serial number, although it is stored with them. I want the logger to create and use its database on non-Windows runtimes, to report setup failures to the caller, and to return every stored user field, so the same logger code and its tests run on both platforms.

getPath builds the folder under the application-data root by adding "\\" before "Brarenix" and "Compass", and it returns the path with a trailing "\\". On Windows that is fine. On Mono with a Unix filesystem the backslash is an ordinary file-name character. The directories come out as oddly named single entries rather than nested folders, and "compass.db" gets glued onto a name with a literal backslash in it. I'll use Path.DirectorySeparatorChar in all three places and keep the trailing separator, because callers such as the test fixture and the connection string in InitDB append "compass.db" straight onto getPath().

InitDB creates an empty file, then reads its FileSecurity and adds an Everyone full-control rule so every account on the machine can write to the shared file. Mono has no file ACLs, and those calls throw there, so the database never gets built. The rule only means something on Windows. I'll guard that block with a check on Environment.OSVersion.Platform being PlatformID.Win32NT rather than catching and swallowing an exception around it. That way a real ACL failure on Windows still surfaces, and other platforms just skip the step. File creation before it, and SQLiteConnection.CreateFile and the schema setup that follow, stay as they are.

The catch block in InitDB builds a new Exception with a timestamp and the message but never throws it, so every setup error disappears. I'll add the throw so callers see the failure, and keep the same message format. Callers of InitDB now get an exception where they used to get silence. The command dispatcher already catches exceptions and writes ex.Message to the console, but other call sites still need a look.

GetConnection appends "Password=" to Log_db. The file is plain SQLite created without a password, and InitDB's own connection string carries no password. An empty password key is probably at best pointless and at worst handled differently by the SQLite provider on other runtimes. I'll return the connection on Log_db alone. Whether Log_db ends with a separator that made the suffix parse cleanly is worth checking, but with nothing appended that no longer matters.

GetAllUsers fills each field only when the column is not null, and it reads resolution_height and printer_list but never reads cd_serial_number, so CD_Serial_Number stays empty even though AddUser takes a CD serial. I'll add the same null-guarded read between those two. Tests should run on whatever runtime the suite uses. They should check that InitDB yields the logs, params and users tables with db_version 1, that a second InitDB keeps existing rows, and that an unreadable file gets rebuilt. They should cover hit counting in AddLog within and after the day window, and GetAllLogs and DeleteAllLogs. A user round-trip should check that the CD serial comes back.